The TTS client code is cluttered with casts that add nothing. Each value written into a JSON request object is cast to JToken. Every early exit returns a null cast to MemoryStream. Arguments to string.Format and to the JSON Value lookups are cast to object. This noise makes the request-building and failure paths in SynthesizeSpeechAsync-style methods and GetVoicesAsync hard to read and review. It is part of a wider readability cleanup across the HTTP client helpers. I want these methods to read cleanly. The JSON sent, the values logged and the null results on failure must all stay exactly as they are now.

The speech method in TtsClient builds a JObject `data` from the API key, the token, a `true` flag, and the voice name joined to the input text. It nests an `options` object under another key and wraps everything in `request`. It then sends the request and times it with a Stopwatch, writing the elapsed milliseconds to both Log.Debug and Console. If the response is missing, unsuccessful, carries a status other than 200, or lacks the expected result token, it returns null. Otherwise it reads an mp3 URL, downloads the audio and copies it into a MemoryStream. GetVoicesAsync builds a similar JObject from the key and token. The key strings come from Module.s/p/q/o/r lookups. What those lookups return is unclear to me, and I leave them untouched.

The problem is purely readability. Every JObject indexer assignment of a string or bool value carries an explicit (JToken) cast. Newtonsoft already defines implicit conversions to JToken from string and bool, and the concatenated voice text is a string, so the compiler applies the same conversion operator without the cast. `(MemoryStream) null` is redundant because the async method's return type already fixes the type. The `(object)` casts on the string.Format arguments change nothing, because the call already binds to the object-parameter overload and boxes the double or int. The same holds for the `(object)` casts passed to Value<T>, which takes an object key anyway.

Removing the casts is the smallest move that fixes the clutter without touching behaviour. I could also switch the timing log to string interpolation, the way the sibling UberduckClient does with its timing message. But the format strings here come from Module lookups, and I don't want to change how that message text is produced. So I keep string.Format and only drop the casts. I also leave the `(JObject)` casts on the result of JsonResponseReader.GetJObject and on `result` alone. Those are narrowing casts from a more general type, so removing them would change what compiles.

For edge cases, I check that dropping each cast does not move the call to a different overload or conversion. A null _apiKey or _token goes through the same implicit string-to-JToken operator whether or not the cast is written, so the null case behaves the same. Assigning `true` still produces a boolean JValue. The early `return null` paths keep their order and conditions exactly: null response, non-success status, status not equal to 200, missing result token, and a failed audio download. The other files in this cleanup only rename parameters and locals, drop a type alias or reword a doc comment, so nothing else here needs to change in step.

A test should pin down that the serialized request body is unchanged: the same keys, a string for the key and token, a boolean true, and the voice-and-text string under its key. It should also confirm that each failure path still yields null rather than throwing, and that GetVoicesAsync still sends the key and token. If a fake HttpClient handler already exists in the tests, I probably reuse it to capture the outgoing JSON and to return canned status values such as 200 and non-200.